Merging four captured pictures into one loses pictures whose file path contains spaces or Chinese characters, which is common because patient folders use patient names. Each chosen picture should land in its quarter whatever its name, and empty tiles should leave a blank quarter.

Right now the merge builds a Uri from each focus tile's Source and passes its AbsolutePath to CommonFun.MergeImages. AbsolutePath is the escaped form of the URI path, so a space becomes %20 and Chinese characters become percent sequences. The string no longer names a real file, and that picture drops out of the merged image. LocalPath gives the unescaped local file path, so I switch all four arguments to it. I prefer this to wrapping AbsolutePath in Uri.UnescapeDataString because it is the property meant for turning a file URI into a path.

Empty tiles hold the placeholder's pack address, not a file URI. Its LocalPath names no file on disk, so MergeImages should leave that quarter blank. The existing comment says empty tiles show as the placeholder image, which no longer matches, so I rewrite it. A test should merge pictures stored under a folder name with spaces and Chinese characters, and check that a missing path leaves its quarter white at 1280 by 960.